The pet-control test in WorldActorTests fails now and then. Once the pet switches to AI or hybrid control, the test expects the foe's HP to drop within two seconds of frames. A single missed blow fails it. The test should pass reliably whatever the combat rolls are, and it should still prove that the pet fights on its own.

Right now the test switches the pet to ELocalCtrlType.AI, runs Frames(2f), and asserts foe.ActorData.HP < 100. It does the same thing again in Hybrid, comparing against a saved iHP. Combat has random outcomes, so a blow can miss. Two seconds may be too short for a hit to land, and the assertion fails even though the AI is behaving correctly. What I want to check is that the pet eventually damages the foe. How quickly it happens is down to the rolls and isn't the point.

So in both places I'll replace the fixed Frames(2f) with RunUntil on the HP condition, capped at 300. That gives enough room for misses while still failing if the pet never attacks. I'd rather not just raise the frame count, because any fixed window is still a guess. The cap matters because it keeps a broken AI from hanging the test. Separately, I'll have the EngineTest setup seed UnityEngine.Random with InitState(1), so the rolls are the same on every run. That makes any failure reproducible. I'll add a comment so the wait loop doesn't look arbitrary.